The ranking list print ("Rangliste") fails or prints wrong output. The report template isn't found unless the configured report path ends with a separator. On multi-page lists every page after the first repeats the header. A second print can also carry content over from the previous run. The list should print cleanly and repeatably.

When btnAwPrtRangliste triggers printing, reportFn is built as ReportPath plus "rangliste.rpc" with no separator. If the path is configured without a trailing slash, File.Exists fails and nothing prints. I'll put a "/" between the two parts, as the other print forms in the project now do. A path that already ends in a separator then gets a doubled one, which is probably tolerated but worth a check.

`report` is not reset per page or per print run. So a second print appends to the leftover text, and I'll clear it along with bufReport when the template is read. When a page break happens, the finished page already gets `header` prepended. Seeding bufReport with the header afterwards duplicates it on the next page, so bufReport should just be emptied there.

A test should print a list spanning several pages twice in a row and check that each page has exactly one header and the second output matches the first.